When a group's stored type has no display name, the group-type getters fall back to "not used". They currently reach that fallback through a cast from a different configuration's enum. They should look up the LUN-11 `GroupType.NotUsed` entry directly, so the fallback does not depend on another device's enum values staying aligned.

Both group-type getters work the same way. One reads from the original configuration proxy and the other from the live `_model`. Each tries `GroupsViewModel.GroupTypes.TryGetValue` with the stored byte cast to `GroupType`. If that fails, it looks up `(GroupType)(byte)Configuration0.GroupType.NotUsed`. That round-trip only gives the right key if `Configuration0`'s numbering happens to match the LUN-11 `GroupType` enum. It also ties this view model to a type that belongs to another configuration.

The LUN-11 enum probably has its own `NotUsed` member; the new tests use `GroupType.FireSup` and `GroupType.Usual` from `NorbeRex.Lun11.Model.Enums`. So the simplest fix is to use `GroupType.NotUsed` directly in both places. Nothing else in these getters changes, including the `ResetMasterGroupsIfGroupTypeANDOR(Number-1)` call in the second one. A test should store an out-of-range byte in a group's `GroupType` and check that both getters return the "not used" name. I still need to check that `GroupTypes` actually contains a `NotUsed` key.